Two costume-loading coroutines hang forever when the server has nothing for them. When there are no local costumes and the server also returns none, the caller's callback is never invoked. The same happens when the server request fails. Lookup by costume master id behaves the same way when no record exists for that id. The screen is left waiting with no result. Both loaders should always finish once the server request has ended, handing the callback whatever they have, even if that is empty or has no record.

Both coroutines read local data first and call the server only when it is missing. The first checks whether the list from GetAll is empty. The second checks whether GetByCostumeMstId returns null or a model whose costumeDataRecord is null. The server success callback reloads local data and logs a message if it is still null. Then each coroutine yields a WaitWhile that loops until the data is non-empty or has a record, and only after that calls callback. If the server returns nothing useful, the condition never becomes false. If the request fails, onError is passed straight through and nothing ends the wait. Either way the coroutine spins forever and callback never runs.

My fix is to track a local requestDone flag that both the success handler and a wrapped error handler set. The wait condition becomes "data still missing and request not done". On error I set the flag and then forward to onError only if it was given, because onError defaults to null. Setting it inside the success handler covers the empty-result case. I am not adding a timeout or changing the checks on the data. The question is whether the request has ended, not how long to wait. A timeout would guess at latency and could cut off a slow but valid reply. When local data already exists the flag stays false, but the data condition is already false, so the wait ends at once just as it does now.

Callers now receive an empty or null list, or a model without a record, and should probably be checked for handling that. Tests should cover three cases for each method: the server returns no data, the request fails, and data arrives. In every case callback must be called exactly once. In the failure case onError must also be called.